The main window's shell has no page menu button and no plus button, though extra windows have a page menu with its button. The main window should offer the same page menu with its button, and also a plus button that opens and closes the current page's widget list.

Today ShellViewModel derives from AppBaseNs.ShellServices.Shell and only overrides the close behaviour during shutdown. It never fills QuickMenuContent or QuickMenuButton, so the main window shows no page menu, and it exposes no plus button for the view to bind to. The natural hook is OnCreated. There I build a MainWindowMenuViewModel with the shell as its owner, make it the QuickMenuContent, and wrap it in a WindowMenuButtonViewModel for QuickMenuButton. That mirrors how an extra window wires its menu, and I don't invent a separate mechanism for the main window. The plus button becomes a PlusButton property with a private setter, built from Infr and the shell.

This needs the WindowMenuNs using. The ShellView probably still needs a binding for PlusButton, and that is worth checking. I should also check whether the base OnCreated does work that must still run. A test should pin down that after creation QuickMenuContent is the menu view model, the button wraps that same instance, and PlusButton is not null.